The dependency classes in the CoDIA device model carry explanatory comments that all begin with the label "Evidence:". The label adds nothing, reads like an audit note rather than a code comment, and is repeated on nearly every class in this file and in the related dependency files. I'd like these comments to read as ordinary prose explaining why each dependency behaves as it does. Their content, the quoted source texts and their citations must stay the same. No behaviour should change. It matters because these files are read often when a parameter's rule is questioned, and the clutter gets in the way.

Today almost every dependency declaration in this file has a one-line comment of the form "// Evidence: …". Some cite a quoted help or label text with its source in parentheses, such as the OldPassword_TT or 4mATrimValue_TT entries. Others paraphrase what the _Attrs say, such as "the _Attrs name no argument and state nothing to compute". A few sit inside method bodies, in the DoCalculate of the safety-unlock and language-list dependencies and the failure-current calculation, and one sits inside the class body of STDCO_FailureCurrent_1_GlobalDep. The prefix is the same everywhere and tells the reader nothing the comment itself does not already say.

This is a wording problem, not a logic problem. The classes and their bases stay exactly as they are: HOLockedDependency with or without an argument index, LE_ArgumentsOnlyDependency, STDPasswordEntryDependency, SPVShownForCodeDependency, and the rest. So do the constructor arguments and the DoCalculate bodies. I only touch comment text.

I could reword each comment from scratch, but that risks drifting from the texts they cite. The quotes are the whole point of these comments. So I take the narrowest route and drop the "Evidence: " label, leaving everything after it verbatim. That keeps quoted strings intact even where they look odd, such as "4 mA current output.Note:Simulation must be active." I leave those as cited and do not correct the missing spaces, because the comment claims to reproduce them.

The edge cases are in how each comment now starts. If the text after the label opens with a quotation mark, I leave it unchanged, lower-case first word and all, because it is a quote. If it opens with a lower-case ordinary word ("the", "its", "a", "failure behaviour"), I capitalise that first letter so it reads as a sentence: "The identification entries…", "Its arguments…", "Failure behaviour…". If it opens with an identifier such as Local_LoopCurrentMode_1, I must not alter its case, since it names a real symbol. The indentation of the comments inside methods and inside the class body stays as it is.

The same label appears in the sibling dependency files of this namespace. These include the simulation, electronics temperature and SPD region, the safety locking wizard with its read-backs, and the echo selection dependencies. I apply the identical rule there so the convention is uniform. That includes comments that open with an _Attrs name such as SIL_ConfirmApplicationSettings_1_Attrs, which keep their case, and inline comments in DoCalculate bodies. Any file still carrying the prefix would invite someone to reintroduce it.

There is no runtime behaviour to test, because only comments change. What I want pinned down is that the build output is unaffected and that no "// Evidence:" comment remains anywhere in the namespace. A text search across the project does that. I also want a quick review that no quoted citation lost or gained characters beyond the label and the first-letter capitalisation. The existing dependency tests, wherever they cover these classes, should pass unchanged.